The root node of the behavior tree does not work through its children as a sequence. It restarts as soon as it reaches the last index, so the last child's result is never looked at. It switches off children that are still running. A child that fails leaves the tree stuck. The root should move on only when a child finishes. It should go to the next child on success. It should go back to the first child when the last child finishes or when any child fails.

Today the root loops over its children and works out i_next. When i_next reaches ChildNodes.Length it turns on child 0 and returns, whatever that last child is doing, and it does not switch the last child off. For earlier children it calls SetBehavior(false) on any child that is Running, which cuts off work still in progress. On Success it starts the next child but does not return, so one pass can act on several children. On Failure it does nothing at all, so nothing ever starts again. The fix is to skip children that are Inactive or Running and act only on a child that has a result. Then Failure, or any result from the last child, switches that child off, turns on child 0 and returns. Success switches the child off, starts i_next and returns.

One option is to keep the index check first and add a failure branch under it. That would still restart before the last child has reported, so I put the finished-state filter ahead of it. This only works if children actually report what happened. The wait node currently forces Success, and it needs to pass on the real value. The cover node needs to fail when FindClosestEdge finds nothing. The move node needs to stop after it fails. The node whose comment mentions runsToPerform needs its off-by-one fixed. The order listener needs to be removed on leave. A test should check that a failure in the middle restarts at child 0. It should check that a running child is left alone. It should check that the last child's Success restarts the sequence only after that child has finished.